On the scratch-card list, the result label ("NON HAI VINTO" and its counterpart) is not centred over the card's scratch area; it lands in the wrong place. The label should sit centred on the scratch rectangle so the outcome appears where the player scratched.

Before positioning the label, the adapter calls Measure on lblEsito. The spec it passes uses ViewGroup.LayoutParams.WrapContent as the size with MeasureSpecMode.Exactly. WrapContent is a layout-params constant, not a pixel size. Packed into an exact spec, it yields a meaningless size, so MeasuredHeight and MeasuredWidth do not reflect the text. The code below then centres the label vertically over the scratch rectangle, probably using that measured size, so the label ends up offset. What wrap-content means here is "take your natural size", and a spec of 0 with MeasureSpecMode.Unspecified asks for exactly that. An AtMost spec bounded by the card width would also work, but nothing at this point supplies a bound, and the result strings are short enough that an unbounded width should be fine.

The same pattern appears in another helper that centres a label on labelCenter using MeasuredWidth and MeasuredHeight, so I am fixing it there as well. A test should tap through to a losing row and check that the label's centre, relative to imgGrattaVinci, falls about 344 px down. It should allow a small tolerance (340–348).